In the ticket-building code, two blocks collect an item's note lines into a local string called OldSeperatorStr. That name misleads. The variable holds no separator and nothing "old". It holds the item's own notes, which are appended after the item's children. Anyone reading or changing the ticket layout has to work out what it means from context. Please give it a name that says what it holds, in both places it appears. Ticket output must stay exactly the same.

In two places the code builds the item's note text in the same way. It splits item.ExtraDesc on newlines and skips lines that are empty or only whitespace. Each remaining line is prefixed with string.Format("{0:    }", "") and ends with a newline. The result sits in OldSeperatorStr, which starts as null. After the children are written, a null check decides whether FormatString("", 7) plus that text is appended to MessageString. The comment above the first block already says these are the item's note lines held back until after its children. The variable name does not match that, and it is misspelled.

I am renaming the variable to itemNotes in both blocks, at every use: the declaration, the build-up inside the loop, the null check and the final append. This is a pure rename. The loops, the null start value, the whitespace filter, the indentation and the ordering stay as they are. The null start value still matters, because it is how the code tells "no notes" apart from "some notes". For that reason I keep the name change separate from any cleanup such as a StringBuilder or string.Join. Those would change how the empty case is detected, and they belong in their own step.

The two blocks are separate scopes, so each declaration is renamed on its own and the two do not clash. Nothing else should depend on a local name, so callers need no changes. The build is the main check. A ticket test with an item that has blank lines mixed into its notes, and one with no notes at all, would confirm the output has not changed.